In the partitioned cluster topologies, a member that receives messages another member sent it as their owner should keep them in its own store. Today the bulk store request is passed to the topology-level store call rather than straight to the member's local store, and there is no cluster request for storing a single message. Subclasses also have no shared way to ask several members for their item count or a topic's message count and add up the answers. Owners must reliably store what they are sent, and cluster-wide counts must be available.

When the cluster message handler gets OpCodes.Store, it casts the operand to StoreMessageBulkOperation and calls StoreMessage(topic, messages, context) on this clustered layer. That is the topology's own entry point, so on a partitioned layer it probably runs the ownership routing again instead of writing locally. A member that already is the owner must write into _internalCache. There is also no opcode for storing one message, so a single publish has to be wrapped as a bulk or routed some other way.

I will route both the bulk operation and a new OpCodes.StoreMessage carrying a StoreMessageOperation into two overloads of HandleStoreMessage. Each calls _internalCache.StoreMessage directly. The bulk one returns the dictionary of failed messages, the single one returns a bool. I keep them protected so partition subclasses, such as the new partition-of-replicas base, can call them from their own handlers. I could instead have the receiving side check ownership and call the clustered StoreMessage. But the sender has already decided who owns the message, so re-checking on arrival only risks a second hop.

For counts I add Clustered_Count and Clustered_MessageCount. They multicast OpCodes.Count, or OpCodes.GetMessageCount with the topic name, to the given members using GET_ALL. Both sum the replies in one helper. A reply whose Received is false belongs to a member that left or timed out, and it adds nothing rather than failing the whole count. A reply that is an Exception is rethrown as a GeneralFailureException with the member's message and the original as inner exception. Other replies go through Convert.ToInt64, because members may answer with int or long. The file needs System and the NGroups.Util namespace for RspList and Rsp.

Several things outside this file must line up. The OpCodes enum needs StoreMessage and GetMessageCount, StoreMessageOperation must exist and be serializable, and the receiving side must answer Count and GetMessageCount; I still need to check where those are handled. Tests should pin down four things. A store sent to the owning member lands in its local store without being forwarded. A single-message store returns the local result. Counts across several members add up, and a member that does not answer counts zero. An exception reply surfaces to the caller as a GeneralFailureException.